In the DocuSign envelope-building service, two local names make the code harder to read than it should be. The flag that decides whether the MSP user gets a signature tab is named as if it were a count, though it is a plain yes/no value. The loops that copy document tab values into template text tabs use a throwaway two-letter loop variable. Anyone maintaining the signature routing or the tab-filling logic has to stop and work out what these names mean. I want clearer names with no change in behaviour.

Right now the envelope setup reads three values from documentInfo: serviceProviderSignatureCount and managerSignatureCount, which are ints, and requireMSPSignatureCount, which is a bool copied from documentInfo.RequireMSPSignature. Further down, inside the per-signer handling, the MSP branch checks signerInfo.UserType == 4 together with that bool before it sets the sign-here anchor from DynamicThirdDocuSignSignatureLocator and SignPositionX. The "Count" suffix suggests a number like its two neighbours, so a reader could expect a comparison or a decrement where none exists. Renaming it to requireMSPSignature matches the property it comes from and reads properly inside the condition.

The second problem is spread over several nearly identical blocks that walk a collection of tabs on the template. For each tab with a non-empty TabLabel, they loop over documentInfo.Tabs with a variable called tt. They compare Item1 to the label without regard to case and, when Item2 is not blank, overwrite text.Value. The comment in the first block states the rules: matching ignores case, blank values leave the template value alone, and with duplicate labels the last non-blank entry wins. Calling the variable documentTab makes it clear that the loop pulls from the document's tab list and writes into the template's text tab.

I am deliberately keeping this to renaming. The repeated blocks suggest pulling the matching loop into a shared helper, and a dictionary lookup would look cleaner. But a dictionary changes how duplicate labels are handled unless it is built with care, and a helper touches every tab type at once. Both are real refactors that deserve separate review. The tuples' Item1 and Item2 are also unclear, but they come from the type of documentInfo.Tabs, which is defined elsewhere, so I leave them alone. Here I only want the intent to be readable.

For edge cases, the logic must come out identical. The null check on text, the IsNullOrEmpty check on TabLabel, and the IsNullOrWhiteSpace check on Item2 all stay as they are. The ToLower comparisons stay too. Every use of tt inside each loop has to be renamed, or the build breaks. Both uses of the MSP flag, the declaration and the UserType == 4 check, have to be renamed together. As far as I can tell both names are local to their methods, so nothing outside should refer to them. A quick search for the old identifiers will confirm that.

Nothing else in the file should need to change. The comment about matching rules already describes the behaviour without naming the variable, so it stays accurate. The routingOrder and the count variables for the service provider and manager keep their current names and meaning.

Since behaviour does not change, the existing tests for the envelope definition are the main safety net. If they do not already cover it, a test should pin down three things. An MSP signer (UserType 4) gets the third signature anchor only when RequireMSPSignature is true. Tab values are applied with case-insensitive matching, and blank values are skipped. When two entries share a label, the last non-blank one is the value that ends up on the tab.